The test scene that stands in for the game's real scene cannot yet carry an online match from start to finish. It lacks the pieces of the real scene that react when an online game ends, when its room or opponent is lost, when there is no internet, and when the player is asked to sign in to Google. Play Games state may also carry over from one test to the next. The harness should match the shipped scene closely enough that an online deal, and its failure paths, play out as a real player would see them.

Today, GameScene builds a fresh scene for each test. It resets PlayerLoop, replaces Contexts.sharedInstance, points PlayerPrefs at a per-test path and seeds PlayFab title data. It then places each view component on a child named after its type, under the menu, the game UI or the match objects. Nothing resets the Play Games platform, so a signed-in state or room listener from an earlier test could probably leak into the next one. The menu list also leaves out the views that answer the NoInternet and ConnectToGooglePlease events. Nothing under ui.gameObject listens for ResetGameContext, LeftRoom or ParticipantLeft. So when the online flow raises those events in a test, nothing reacts: the game is never reset, the room is never left, and no panel appears.

I will call GooglePlayGames.PlayGamesPlatform.Reset() next to the other per-test resets, before the scene is built. I still need to check that Reset clears everything the new online tests depend on. I am attaching NoInternetView and ConnectToGooglePleaseView to the existing menu list, because their panels are menu panels. ResetGameContextView and LeftGameView go in their own small list under ui.gameObject, since they belong to the game UI rather than the menu. I am reusing the name-by-type loop instead of writing one-off calls, so every view stays in the same pattern. Most of these views register their listeners in Start, and LeftGameView does it through SceneListener.CreateListener. They therefore need to be in place while the scene is built, not added after play begins.

LeftGameView only shows its panel and exits when a game has started, has not finished, and is not a bot game. Tests should cover both sides of that condition. The online match test should run a full deal as player 1 through the room messages, reach isMatchFinish with no PlayerLoop exceptions, and leave the menu hidden during play. Separate cases should cover a room loss in the middle of a game and a no-internet prompt.